The draw routine in `DigitDisplay` is hard to follow. Its locals have meaningless names like `num`, `num2` and `value`. The calls are cluttered with casts that add nothing, such as `(float)` on values that widen anyway and `((Sprite)this).GetLayerDepth()`. This makes it slow to see how each digit is picked and placed, and easy to break when editing.

The method should read clearly, with names that say what each value is. Its behaviour must not change: the same frames, positions, origins, mirroring and layer depth for every value. The intro screen is getting the same kind of cleanup.

The method works on a copy of `Value`. If the copy is zero, it draws a single frame from column 0 of the sprite sheet at one `DigitSpacing` step to the left of `Position`. Otherwise it loops while the copy is above zero. Each pass takes the lowest decimal digit as the column, draws it one step further left, divides by ten and bumps the step counter. When `Mirrored` is set, the origin's X is flipped against the frame width and the sprite is drawn flipped horizontally. None of that logic is wrong; the problem is that `num`, `num2`, `value` and `zeroValue` hide what they are. So I'll call them `remaining`, `digitIndex`, `sourceRect` and `zeroRect`.

The casts need care, because removing one can change arithmetic. In the offset, the old code casts `num2 * DigitSpacing` to float before multiplying by `Scale.X`. Without the cast, C# evaluates left to right, so `digitIndex * DigitSpacing` is still computed first and then promoted when multiplied by the float. The result stays the same for any value that fits the product. Subtracting a float from `Width` promotes implicitly too. The `((Sprite)this)` cast on `GetLayerDepth()` only matters if this class hides that member with its own `new` version. I still need to check that before dropping it, since it would change which method is called.

I'm deliberately not restructuring the loop or merging the zero branch into it. That is tempting, because the two draw calls are nearly identical, but it would turn a pure rename into a logic change. A test should pin the output by recording draw calls from a stub batch. It should cover the zero value, a single digit, a multi-digit number, and the mirrored case, checking the source rectangles, positions, origins and effects against the current results. The `IntroScreen` renames are the same kind of naming-only change and need no extra handling here.